A card panel built from an id range can only offer a fixed number of cards. Today, asking for zero cards gives an empty panel, which is useless. A count of zero should offer every id in the range, from min to max inclusive, so callers can present the whole range.

Right now the factory fills a pool with every id from min to max, both ends included. It then draws random ids from the pool into task.cards while cards.Count is below count and the pool is not empty. With count set to 0, the loop condition is false from the start, so the panel comes out empty. I want 0 to mean "no limit". The smallest fix is to make the loop also run when count is 0, so it keeps drawing until the pool is exhausted. I could instead set count to max - min + 1 up front, but that would change the stored count field. Keeping count at 0 keeps the caller's intent visible. I'll update the class summary to say what 0 means.

Edge cases: with min greater than max, the pool is empty and the result is still empty. A count larger than the range is already capped by the pool check. With count 0, the order is a random permutation of the whole range, not ascending. A test should check that count 0 yields every id in the range exactly once, and that a positive count still yields that many distinct ids. I should probably also check whether any caller passes 0 today expecting an empty panel.